The service's command line has no way to switch the MySQL database it uses while it is running. An operator wants to point a live service at a different connection string from the console, without restarting it, and have later queries go to that database.

The console command set exposed through ICmdLine currently handles commands such as DebugEnable, SetJP, SetYahoo, SetVectorApi and SetServicePath. None of them lets the operator change the database connection, so the connection string is probably fixed when the service starts. I want a SetConnectionString command that takes one quoted string, like SetVectorApi takes its quoted URL, so the value can hold spaces and semicolons. After the command runs, the next query should use the new database. How the existing connection gets dropped or reused still needs a look in the database layer, so the switch is clean.

The test should send the command through the console with Service.Server plus ";Database=hdother". It should create hdother first if it is missing. After the command it should check that "select database()" returns hdother. Then it should call Service.Cmd.SetConnectionString directly to go back to hdtest. That last step keeps the later assertions in the test, and any other tests, on the usual database.